The project still depends on the external Quantum e-invoice UBL library, which we want to stop shipping and referencing. The controllers, and this one in particular, must compile and behave exactly as before once that library's namespace is no longer available.

This controller imports Quantum.EInvoiceUBLv1_13 alongside RenraLix.Helpers and RenraLix.Utilities. In the material-option code it builds a list of MalzemeOzellik objects from malzSeriNumOzell. Missing option ids and prices fall back to 0, and currency types fall back to 1. The invoice-type and e-invoice-type values the code needs now live in RenraLix.Utilities, and the integrator responses are read through XNamespace-based parsing in the Smart helper. So the Quantum using can probably go from this file entirely. Whether other files still rely on it needs a check.

Once the import is gone, I want the MalzemeOzellik construction to name its type explicitly as Utilities.MalzemeOzellik. A bare name could become ambiguous if another imported namespace also defines a type called MalzemeOzellik. Qualifying it is cheaper and clearer than adding an alias. Nothing about the mapping or its fallback values changes. A test should confirm two things: the project builds without the Quantum reference, and the option list still comes back with the same ids, set ids and default values.